In the text view, two caret problems show up on short lines. First, clicking to the right of the only character on a one-character line never puts the caret after that character; it stays in front of it. Second, paging up or down keeps the caret's old column even when the line it lands on is shorter, so the caret ends up past the end of the text. Clicks should be able to reach the end of every line, and after paging the caret should always sit inside the line it lands on.

The click-to-position code runs a binary search over the characters of a line, with a starting step of half the distance between iFirst (0) and iLast (iLineLen). For a one-character line that half is zero under integer division. The search therefore never moves forward, and the caret cannot get past the single character. I make the starting step at least 1 with Math.Max. That only affects lines shorter than two characters; longer lines already start with a step of one or more. A zero-length line should probably still go through the same loop, so I need to check that a step of 1 there does not overshoot iLast or read past the end.

In the paging code, both paths call SetCaretByPos with m_CaretPosChar.X unchanged and measure the width at that column with MeasureString. When the target line is shorter, both the caret's column and its pixel position end up beyond the text. I clamp the column to m_posList[iNewCaretPos].Len, then pass the clamped value both in the character point and to MeasureString, so the two stay consistent. The first path can run with iNewCaretPos negative, so I index m_posList only when it is zero or more and otherwise keep the old column. The second path only runs when the caret is moving down to iNewCaretPos. I assume that index is valid there, but that needs a check.

Tests should cover three cases. A click right of a one-character line puts the caret at column 1. Paging from a long line onto a short one leaves X equal to that line's length. Paging onto a longer line keeps the original column.